The export page no longer builds. The shared enums for export destinations, export formats and cloud targets now use different member names, and several old members no longer exist. This page still refers to the old names throughout: the destination list, the format picker, the format switch and the destination dispatch. Please bring it in line with the current definitions so the project compiles again. The destinations offered and the upload, e-mail, local-folder and iTunes paths should keep working. Baidu is no longer a cloud target, so every platform should offer Dropbox as its cloud destination.

Right now the page builds a list of destinations for the user. The first entry comes from Device.OnPlatform: Baidu on the first two platform slots and Dropbox on the third, followed by Email. Without marks it adds Itunes on iOS and limits the format picker to Db3. With marks it adds Itunes or Local depending on platform and limits the format to Gpx. The format method maps Gpx to a generated file and Db3 to the view model's path. The destination method branches on the chosen destination to upload through _cloud, create an e-mail, check a local file or copy into the app data root.

The problem is that the enum members this code depends on have been renamed elsewhere in the project, and the old names no longer resolve. Other pages are being moved to new names in the same sweep, for routing engines, cloud providers, live-location servers, search servers and weather modes. So this is a naming alignment, not a behaviour redesign. I am mapping each old member to its counterpart: Email to EMail, Local to LocalFolder, Itunes to iTunesAppFiles, Db3 to QvmDb, and the cloud members of eExport to their Dest-prefixed forms.

Baidu is the one real decision. There is probably no equivalent member any more, so I can't map it one-to-one. I could drop the cloud entry on the first two platforms, but then those users would lose cloud export entirely. Using DropBox in every slot of Device.OnPlatform keeps a cloud option everywhere and matches the remaining providers. That leaves OnPlatform with three identical arguments. A plain value would say the same thing, but I'm keeping the call for now so the platform split stays easy to reintroduce if another provider comes back.

For the dispatch, the old Baidu branch now checks DropBox and initialises _cloud with the DropBox target. The branch that used to handle Dropbox checks the same value, so it can no longer be reached. Both bodies are identical, so behaviour is correct either way, but the redundant branch should be removed in a follow-up rather than left to confuse readers. The e-mail, local-folder and iTunes branches keep their bodies unchanged and only the compared member changes.

Beyond this file, I still need to check anything that persists or compares these values. App.Settings.ExportFormat is passed as the picker's current value. If settings store the enum as an integer or a name, a saved Db3 or an old destination might not round-trip, and the enum declarations need a look to confirm ordinals. The comment about Db3 not being allowed with marks still describes the right rule, but it uses the old name.

A test should check the destinations offered on each platform, both with and without marks. It should show Dropbox always first, EMail always present, and iTunesAppFiles or LocalFolder added as before. It should check that choosing the database format returns _viewmodel.Path while Gpx goes through CreateGpxFile. It should also check that choosing DropBox initialises the cloud with the DropBox target exactly once before uploading.